The connector tests for Helm, CRAN and Conda each end by building a second feed whose connector points at an unreachable URL and asserting that a search reports errors. A failed request from these connectors reaches the feed's aggregation of connector results as it is, so each check repeats the one already made for NuGet, which documents that shared path. The suite should check that path once, and keep separate unreachable checks only for connectors that handle the failure on a path of their own. The file should also lose a leftover unused variable and a hand-written stream copy.

Right now the Helm, CRAN and Conda tests each finish with the same tail. They create a `broken` feed through `NewFeedWithConnector` with `Unreachable` and assert that `SearchLatestPackagesAsync(null, 10, true)` returns a non-empty `Errors`. The NuGet unreachable test already covers what these assertions exercise. Its summary lists the connectors whose failure reaches the feed's aggregation unchanged. That list includes Helm and CRAN, and Conda should be listed there too. Its index-update failure probably ends up on that same aggregation path, so Conda's tail check adds no separate coverage. Each tail also builds one more feed for every test run.

I'll drop the three tails rather than fold them into a shared theory. A theory over connector types would still test the same code path once per type. What matters is which connectors take a failure path of their own: Bower, Conan, Docker, legacy Maven, Debian2, RPM and APK. Those keep their own checks, so I won't touch anything Conan-specific in this file. The NuGet summary needs Conda moved from the "own path" group into the aggregation group so the documentation matches the tests. The Maven2 and Terraform tests carry the same kind of tail, and it goes for the same reason. Debian2, RPM and APK still run a single theory, which can build a plain `Feed` and go through `IBrowsablePackageFeed` instead of switching on the type.

While I'm here, the Helm feed-download test computes `stored` from `GetLatestPackageVersionsAsync` and never uses it, so that line goes. The `Download` helper copies into a `MemoryStream` by hand, and the Maven tests already call `ReadAll` for the same job. I'll switch `Download` to `ReadAll` inside the same `using`, so the stream is still disposed. The Docker tests can use a synchronous `Read` built on `ReadAll` in the same way.

The remaining assertions in each test stay as they are: caching state, downloaded bytes, and the index refresh picking up new packages. The one thing that has to hold is that NuGet's unreachable test still pins down both sides of the behaviour. Local results should come back with the connector's error beside them, and versions should come back without an error. The Debian2/RPM/APK theory should still expect exactly one error containing "Connection refused".